The routine that builds a team's automatic lineup, picking the five starters, filling the remaining spots and adding a sixth player, is hard to read. Its locals have unclear names like num7, num8, num9, item2, item3, item4, item5 and item7. Because of this, nobody can easily tell which counter tracks foreign players and which tracks American players, or which value is the limit and which is the running count. That makes quota bugs easy to introduce and hard to review. I want these locals to have meaningful names, with the lineup behaving exactly as it does now.

The method first works out which country counts as "national" for the competition. The result is 0 for a national team, and otherwise either the rule's NationaliteJoueursNationaux or the competition's ChampionnatPays. If that id is positive it loads the matching Pays. It then asks CompetitionsClubs_SVC for the foreign-player maximum and the USA maximum, and starts two running counters at zero. The method fills the lineup in three places: a loop over the five positions, a fallback pass over list3 for positions still empty, and a final pass that adds a player at slot 6. Each place calls EstCeQueLesQuotasSontRespectes with the two counters, the two maximums and the pays. It reads Item3 as the verdict and, on success, writes Item1 and Item2 back into the counters.

Nothing here is functionally broken. The trouble is that num8 and num9 look interchangeable, and item2 and item3 are passed in an order that differs from the order their maximums are passed. A reader has to trace the call to learn that item3 goes in the second argument and item2 in the third. The limits go in the opposite order: num9 (USA) is fourth and num8 (foreign) is fifth. Any future edit that swaps one pair would silently break the quota logic. The fix is to rename so the pairing shows at every call site. num7 becomes idPaysNational, num8 becomes etrangersMax, num9 becomes usaMax, item3 becomes nbEtrangers and item2 becomes nbUsa. The three verdict booleans become quotasRespectes.

Before committing to which counter is foreign and which is USA, I check the parameter names and return order of EstCeQueLesQuotasSontRespectes. The names have to reflect what the method actually does with each slot, not what I guess from the call site. The write-backs must stay consistent with that: Item1 goes back into nbEtrangers and Item2 into nbUsa, in all three places. I could instead reorder the arguments or change the helper to return a named structure. That would touch the helper's contract and every caller, and it turns a readability change into a behavioural one. Renaming locals alone keeps the risk at zero.

Reusing the name quotasRespectes in all three places is legal only if the three declarations sit in sibling blocks, not nested ones. C# rejects a local that shadows another in an enclosing scope. The five-position loop, the list3 loop and the final sixth-player pass appear to be separate blocks. I still confirm this, and the compiler will tell me if I'm wrong. Other opaque names such as item6, array, list and list3 I leave alone for now to keep the change focused on the quota bookkeeping.

Edge cases stay as they are because no expression changes. A national team or a competition with Id 0 or TypeCompetition 2 still leaves idPaysNational at 0, and pays stays null. The counters still start at zero and are updated only when Item3 is true. No other file needs to change, since every renamed identifier is a method-local.

For verification, the code must compile cleanly. I also want a test that pins the quota behaviour, so a later edit can't swap the counters unnoticed. It would build a club in a competition with a low foreign maximum and a different USA maximum, give it more eligible foreigners and Americans than allowed, and assert two things. The generated lineup must not exceed either limit, and the sixth-player slot must obey the same limits. Running that test before and after the rename should give identical lineups.